The pending-days filter in the CDSL dematerialisation and rematerialisation status reports returns the wrong rows. Asking for requests pending more than N days shows recent entries instead of the old, still-outstanding ones. The report should list only entries made on or before the from-date minus N days, so ageing requests are actually surfaced.

When a pending-days value is set, the query builder computes lvPenddays as vFromdate.AddDays(-vPendingdays). It then restricts the physical-to-demat detail rows to cdrnstatus 'S', and the remat rows to crrnstatus in 'S' or blank. It also adds a condition on dentrydate. That condition currently uses >= against lvPenddays, which keeps everything entered after the cutoff. That is the reverse of "pending for at least N days". An item is only that old if its entry date is at or before the cutoff, so the comparison has to be <=. I keep it inclusive so an entry made exactly N days before the from-date still counts.

The same mistake appears in both branches, TBLCDSLPHYSICALTODESTAT.dentrydate and TBLCDSLREMAT.dentrydate, so I fix both together. The date formatting and the TO_DATE mask stay as they are. The else branches used when no pending days are given probably still need a look, but I leave them alone. A test should seed entries dated just before, exactly on, and after the cutoff with status 'S'. For remat it should also include one with a blank status. It should then check that only the on-or-before rows come back.